Several TryGetComponent calls only test whether a component is present but still bind the result to a named out variable that is never read. These trip unused-variable warnings and look as if the component is used. The wanted outcome is the same behavior with those warnings gone.

In ConfirmationDestruction, the loop that picks the host document calls TryGetComponent with out Pause comp and out Title comp2. OnYesButtonClicked also calls it with out Pause comp. None of these variables is ever read. Only the boolean result matters: it decides whether a document becomes hostDoc, or whether the Pause branch runs. The same thing happens in PressurePad.IsValidPressureObject and in PlayerController's trigger handlers for DimensionBox. The fix is to use C# discards with out _. That keeps the generic type argument, or the typed discard, so overload resolution and behavior stay exactly the same.

I could switch to GetComponent<T>() != null instead. But TryGetComponent avoids the editor-only allocation when the component is missing, so I keep it and only drop the names. Nothing in the control flow changes. The first document that carries Pause or Title still wins, and hostDoc still keeps its old value when neither is present. There is no new logic here, so no new test is needed. It is enough to check that the project compiles and that the existing pause, title and pressure-pad behavior is unchanged.